The OSS recorder offers no usable device choices, because its device list comes back empty. It also cannot be opened with an explicit channel count, sample rate and device the way the ALSA recorder can, so callers can't configure OSS capture programmatically.

GetSettings builds the device choices by calling Directory.GetFiles("/dev", "/dev/dsp*"). The search pattern is meant to match file names inside the directory, so a pattern carrying a full path prefix probably matches nothing, or behaves differently on different platforms. The select-text setting then lists no devices, even though "/dev/dsp" is still its default. Changing the pattern to "dsp*" should return full paths such as /dev/dsp and /dev/dsp1, which also fits the default value.

The recorder only has Open(Config), which reads "Recorder.OSS.Device", calls base.Open and starts the CaptureSub thread. The ALSA recorder is gaining an override of Open(int channels, int sampleRate, string device). I am mirroring that here: set AudioDevice from the argument, call base.Open with the same values, then start CaptureWorker. I repeat the thread startup rather than sharing it, to match the existing Open. ALSA is also getting a closing check in its idle loop. I still need to check whether the OSS CaptureSub loop can exit on Close before ever being activated. A test should pin down that GetFiles returns non-empty full paths, and that the new Open uses the device it is given.